Reloading a table with LoadFromFile can carry grouping state over from an earlier load. A row with a blank key can then attach to a stale group, and the index can keep old entries. After a failed load, the raw file bytes also stay in memory. Each load should start clean and release the buffer on every exit path.

LoadFromFile clears m_hTblFightSoulLevel and spaceList and resets oVecLines. It does not touch anIndex or m_nLastKey. _AddItem relies on file order: a row whose key is 0 joins the last keyed group. So on a second load, a leading blank-key row can attach to whatever m_nLastKey held from the previous run. anIndex can also still list keys from the old data. The cleanest fix is to reset both at the top, next to the other Clear calls, rather than reset them inside _AddItem. Resetting there would break the grouping within a single load.

On the failure path, when _AddItem returns false, the method returns without setting textBytes to null. Only the success path releases it. I'll null it before that early return too. Rows added before the failure still stay in the table; that is unchanged. The same pattern exists in the sibling table loaders, so they need the same two edits. A test should load twice and check that a leading blank-key row on reload does not join a group from the first load.